When a meter's answers arrive on the Mono polling path, some never reach the receive event. If the last answer read by hand was longer, a shorter one that arrives at once goes unnoticed. With automatic receive on, a second answer of the same length that arrives whole while the first is still being handled is also lost. Every new answer should raise the event exactly once, whatever its length compared with the one before.

The poll thread compares BytesToRead with the count it saw on the previous poll and raises the event only when the count grows. After the handlers run, it sets last to the count if BytesToRead is unchanged, otherwise to zero. So the event depends only on byte counts, and bytes that are read out and then replaced look the same as bytes left untouched. After Recv takes a long frame, a shorter frame that lands before the next poll gives a count below last and is skipped. While a handler consumes frame A and frame B of the same length arrives whole, BytesToRead equals the old count afterwards, so last keeps that value and B never fires. Tracking sizes alone cannot tell these cases apart, so the port needs to know a read happened. I'll hide Read with a version that sets a volatile flag, and have the poll fire when bytes are waiting and either the count changed or a read happened since the last poll. Bytes that nobody read still stay quiet. This probably only helps if Recv reads through the derived type, which I still need to check.

The test helper that writes frames needs a whole-frame option, because the existing two-part write hides both cases. The test should read a longer frame by hand and then, with AutoReceive on, send a shorter whole frame and a same-length whole frame while the first handler sleeps. After the existing two-part case, the handler should have seen 0x07, 0x08, 0x09 and 0x0A in that order.